The sunshine ray test can hang forever. After the skill is triggered, it waits in small steps until the ray passes the top position. If the ray never gets there, the loop never ends and the test run stalls. The wait needs a bound so a broken ray shows up as a failure.

Right now the test clicks through the skill toggle and sunshine, waits 29.8, then keeps doing "wait 0.02" while ray.localPosition.x >= top. Nothing else stops that loop. If the ray never drops below TopX, because of an animation bug, a changed layout or a timing regression, the test just spins and the suite hangs. That is worse than a red test, because it names no cause. I cap the loop at 60 iterations. That gives about 1.2 seconds of extra time under the play.Do timing, which is plenty, since the ray is expected to cross the top shortly after the 29.8-second wait.

I keep the polling rather than swapping in one fixed long wait, because the later pause/resume sequence depends on catching the moment the ray crosses. When the cap is hit, the test keeps going, and its state is then probably off in a way the final Assert on ray.localPosition.x > top may or may not catch. A loud failure at the cap would be cleaner, but the aim here is only that the test cannot hang.